Editing a product that was saved without a picture fails: loading it for edit tries to turn an empty ProPic value into image bytes, so the product can't be opened. Also, editing a product that does have a picture should keep that picture when the edit is saved instead of losing it. Products with and without pictures should both open and save cleanly.

Today the edit-loading code reads ProPic from the first row of DsSaveArticles.tblArticles straight into imgdata, wraps it in a MemoryStream and calls Image.FromStream. When the column holds DBNull, as it does for a product saved without a picture, that assignment throws and the edit never loads. Separately, the bytes only reach the picture box, so the save path probably has nothing to write back unless the user picks a picture again. I'll guard the block with IsDBNull, copy imgdata into vrPicHolder, and clear vrPicHolder wherever picProductPic.Image is cleared, so a picture from a previous product doesn't leak into the next one.

The stream stays open on purpose, because FromStream needs it for the image's lifetime, so I'm not adding a Using block. The save path still needs a look to confirm it writes vrPicHolder, and that null is stored as DBNull. A test should load a product without a picture and save it, and load a product with a picture and save it without changes. The picture should still be there afterwards.